The "密码与登录设备" (password and login devices) window can act on the wrong account after the user switches accounts. Failures are also handled badly. A failed first load, a failed device removal or undo, or a failed 刷新 refresh goes unreported or brings the app down. The window should always use the account signed in now. Each failure should be shown to the user, and a failed first load should keep the window from opening.

ShowSecurity sends its requests through the `refresh` delegate, which goes through `owner`. Nothing in this method sets `owner`, so it probably still holds whatever an earlier dialog left there. After an account switch, that can be the previous account. I'll assign `owner = client` at the top so every request in this window goes out as the current account. I still need to check where else `owner` is set, to be sure that overwriting it here doesn't break another dialog.

Errors are the second problem. ShowSecurity is `async void`, so an exception from the initial `await refresh(...)` escapes with nothing to catch it. The 刷新 button calls `refresh` without awaiting it, so its failures are lost. The remove/undo handler awaits `refresh` bare. For the two buttons I'll route the call through the existing `RunForm(w, p, ...)` helper instead of adding try/catch by hand. It probably already reports errors inside a form and guards the panel while the request runs. I still need to confirm it accepts a lambda that returns a Task. The first load runs before the window is shown, so I'll catch its exception there. I'll show the message over `this` and return without calling `ShowDialog`.

Tests should cover these cases. Switch accounts, then open the window: the requests should use the new account. Make the list request fail: a message should appear and no window should open. Make a remove request fail: the error should be reported and the window should stay open.